Breadcrumb entries currently hold a reference to the model part they stand for, although the breadcrumb only needs to show names. Each entry should carry just its display name, and the path should follow the model's own path order, so the view model is not tied to model objects.

Today `Init` walks from `part` up through `Parent` and stops as soon as it reaches an `IModule` or runs out of parents. It inserts each step at index 0, and each `ModelPathItem` is built from both the part and `ToElementName(projectContext)`. Keeping `Part` on the item ties the breadcrumb view model to model elements, and the hand-rolled parent loop duplicates what `GetPath()` probably already provides. I want `ModelPathItem` to take only a name and the `Part` property to go away. Before removing it, I still need to check every reference to `Part` and every call to the two-argument constructor.

I'll build the path from `part.GetPath()`, skip entries that are `IModule`, and append names with `Add`. That assumes `GetPath()` yields elements from root to leaf, which I need to confirm. There is also a behaviour difference. The old loop stops at the first module, but a filter skips modules and carries on, so any ancestors above a module would now appear. A test should pin down the order of names and the exclusion of modules for a part nested under one.